In the storm levee asset page code, every local variable that holds the levee component is named pInvLevee. The name looks like a leftover Hungarian-style pointer prefix plus "Inv", and it no longer says what the variable holds. It makes the duplicate-ID check, the component setup, the validation and the add/save flow harder to read than they need to be. I want those locals to have a clear, descriptive name that matches the IStormLevee type. The page's behaviour must stay exactly as it is, because this is purely a readability cleanup.

Today, several methods in this class each declare their own local IStormLevee named pInvLevee. DoesUnitIDExist creates one through NewComponent, sets its ID and calls LoadByID, then returns the negation of IsNoDataFound. The setup code creates one through ServerApplication.NewComponent with the current user, sets ProcessCollectionsRecursively and adds it to CompList under m_ASSET. The validation path and the add path each fetch it back from CompList by m_ASSET and null-check it. The add path then checks for a duplicate ID, calls AddAsset and UpdateAssocAssets with the AssetKey, and reads AssetKey and ID for the success message. Nothing is wrong with how any of this works. The only problem is the name: the "p" prefix suggests a pointer and the "Inv" part is unclear, so a reader has to look at the type to know what the variable is.

I plan to rename every pInvLevee to stormLevee. That camel-case name mirrors the IStormLevee interface and the StormLevee component string, so it reads naturally next to them. I considered just "levee". It is shorter, but it loses the storm-asset context that the rest of the namespace uses. Keeping the word "Storm" keeps the locals in line with the type name.

Each declaration is a separate local in its own method or block, so the renames don't interact. I have to rename every use in each scope consistently. That includes the ID assignment and LoadByID call in DoesUnitIDExist, the flag and CompList.Add in setup, the null checks, and the DoesUnitIDExist(…ID) calls. It also includes AddAsset, UpdateAssocAssets(…AssetKey), and the inKey/idStr reads. Missing one would fail compilation, which is actually a useful guard here. I will leave the other names alone on purpose, including m_hrResult, m_ASSET, IDExistsMsgStr and the localized string keys "IDExists" and "SuccessAdded". Those strings are looked up at run time, and CompList keys are data, not identifiers. None of the component type strings passed to NewComponent change either.

One edge case is whether the new name clashes with a member or another local in those scopes. I should check that the class has no field or property called stormLevee. If it did, a local would shadow it silently, and some code that today reaches the member could start using the local instead. The compiler would not flag that in every case. A quick search of the class and any base types settles it.

No other file needs to change. These are method locals, so they are not part of any public surface, and nothing outside the class can refer to them. I should still search the project for pInvLevee elsewhere, in case the same pattern lives in sibling pages and a consistent sweep is wanted. That would be a separate decision, though, not a requirement for this one.

For testing, there is no new behaviour to pin down. What matters is that the existing behaviour stays the same. The existing tests for the add flow should pass unchanged, and if the add flow has none, a few are worth having. When the ID already exists, the page should report the "IDExists" message and the result should be reset to Success rather than failing. When the ID is new, AddAsset should run, then UpdateAssocAssets should get the new AssetKey, and the status applet should receive the saved key and ID. A clean build confirms that every use was renamed.